Pressing on a worksheet's cells with the pointer does nothing today. Only touch handles, the fill handle and header edges react. Users expect what a spreadsheet does. A press selects the cell under the pointer. Dragging stretches the selection from the active cell. Shift extends the selection from the active cell, and Ctrl adds another area while keeping the existing ones. Holding the button past the pane's edge should scroll.

SheetJobRunner.RunAsync already does most of what a cell drag needs. It hit-tests the point in the pane, clamps the row and column to CellRange.MaxRow and MaxColumn, and selects the rectangle between that cell and the active cell. It then raises a full selection change. The limit is that it always replaces the whole selection with a single area. A Ctrl-drag has to keep the areas that existed before the press and only stretch the newest one. So the runner must be able to prepend whatever is kept.

I'd rather not rebuild the multi-area range object by object. Instead I'll give RunAsync an optional `kept` string, empty by default, which holds the earlier address plus the culture's list separator. The runner resolves kept plus the new rectangle's address through Worksheet.Cells, and passes AreaCount - 1 so the last area is the active one. The empty default leaves the touch-handle caller unchanged.

The new cell tracker computes `kept` once, on press, and calls RunAsync on each move. It also has to be added last in Document's trackers so that handles and header edges still win. The existing pointer test then needs its "no state" press moved off the cells. A new test should pin down that a drag yields $A$1:$C$3 and that a later plain click collapses the selection to one cell.